When the client's first chosen server does not answer and it moves on to another address, the Ice proxies must point at the address it just picked. Otherwise the retry goes to the same server again, and failing over to a working server has no effect. A regression test should hold this in place.

`ClientUtil.InitServer` takes a list of candidate addresses, picks one and configures proxy properties such as `ISystemMaintS.Proxy` with a `-h <host> ` endpoint. The failure to guard against is that after a failed first pick the next attempt does not reach the newly chosen host. The likely cause is that the address written into the properties is not the one `InitServer` just picked, so the proxy keeps pointing at an earlier host. I still need to read `InitServer` to confirm exactly where the picked value and the written value differ, and fix it there.

`InitServer` is private and instance-level, so the test calls it through reflection on `ClientUtil.Instance` with a single-item list. That pins the pick. It then checks that `ISystemMaintS.Proxy` contains `-h 127.0.0.9 `. The trailing space stops a longer host with the same prefix from passing. `ClientUtil.Instance` is a shared singleton that the other tests use, so a `finally` block re-inits with `127.0.0.1`. The test then asserts the property was restored and pings through `checkedCast`, which proves the client still reaches the real server afterwards.